GetItemBindIfLoadFailed and GetLoadFolderIfFailed each carry their own copy of the same retry loop. Each tries the bind up to m_iAttempWhenFailed times while the thread is running and keeps the last error message. Any change to the retry behaviour has to be made twice, and the two copies can drift apart. I want a single retry policy for item and folder binds, with the behaviour callers see today left as it is.

Today both methods loop from 1 to m_iAttempWhenFailed and stop early if m_bIsThreadRunning goes false. Each pass clears strErrorReturn and calls Item.Bind or Folder.Bind. On success the method assigns the ref argument and returns true. When a pass throws, it stores ex.Message, sleeps 400 ms and tries again. If every attempt fails, or the thread stops, it returns false and the ref item or folder is left alone. The only real difference between the two is the bind call and the type of the result. So I'll move the loop into one private helper that takes an Action for the bind and a ref for the error string, and the two private methods become thin wrappers. I considered a generic Func<T> helper, but it would still need a ref T, and a plain Action with a captured local is simpler for only two callers.

Each wrapper writes the result into a local first and copies it to the ref parameter only after a success. That keeps today's contract: on failure the caller's item or folder is untouched. On the edge cases, if m_iAttempWhenFailed is zero or the thread is already stopped, the loop never runs and the helper returns false. In that case strErrorReturn keeps whatever the caller passed in, exactly as before. A test should check four things: the bind is retried until it succeeds, the last exception message remains in strErrorReturn after all attempts fail, the ref target is not overwritten on failure, and clearing m_bIsThreadRunning stops the retries.